The Snowflake delegate provider does not build cleanly because its import of DelegateProviderBase treats that type as a namespace. Its hooks are also hidden from coverage reports. It should compile with the short attribute names and show up in coverage like other code.

SfDelegateProvider opens DelegateProviderBase with a plain using directive. DelegateProviderRootAttribute, and probably the DelegateRequest attributes, are nested inside DelegateProviderBase, which appears to be a type rather than a namespace. A plain using cannot import a type, so the short attribute name does not resolve. A static using does import the nested types. I prefer it to spelling out global::Zenletia.Common.Tools.DelegateProviderBase on every attribute, because the generated members keep their short names. One risk is that any static members of DelegateProviderBase also come into scope, and an ambiguity there still needs a look.

The class also carries ExcludeFromCodeCoverage. That hides the forwarding hooks from coverage, so I drop it here and on the matching TSqlDelegateProvider parts. A test should confirm that the project builds and that reflection still finds DelegateProviderRootAttribute on SfDelegateProvider with (byte)1 and 335.